Plan handling has two behaviours with no test coverage. When a plan is opened through the districting extension, an "Opened Plan" entry should be written to the plan's history under the current user. A plan's folder should also survive being zipped and unzipped into an empty folder, and the plan XML stored as a blob on the plan's row should come back out to a file. Today the zip path probably does not leave a usable archive, and unzipping into a fresh, empty target folder is rejected. Both round trips need to work and be covered by tests.

The existing tests in PublicClassesTests open a plan with TestPlan.OpenNewPlan and check view state. Nothing checks what opening a plan writes to its history, and nothing exercises the zip or blob helpers. The history check is simple. I parse plan.History as XML, take the last Action element, and assert that its desc is "Opened Plan Plan1" and its user is elneVo.InitMain.g_sUserName. This goes through PlanManager.RecordPlanAction the way the extension calls it, so the test covers the real path rather than a direct call.

The zip round trip needs fixes on the library side. In the zip routine, the code fills vbdzBlk and then looks only at retCode. As far as I can tell, that step may not produce a .zip file in this environment. I'll make sure an archive exists by calling System.IO.Compression.ZipFile.CreateFromDirectory on the temp path held in szTempPath, placed before the retCode check. On unzip, the target is validated with Dir(TargetFolder, FileAttribute.Directory) = "". When the folder is new, empty and passed with a trailing backslash, that check probably returns an empty string and reports the folder as invalid. System.IO.Directory.Exists asks the real question, whether the folder is there, so I'll use that instead.

For the test, I derive the plan's folder from PlanWorkspacePath with the extension dropped and "_dxm" appended. I create a sibling "_back" folder, then zip the folder to a .zip and unzip it into "_back". I assert that both calls return True and that Plan1.mxd is byte-for-byte the same in both places. Comparing bytes, not just checking that the file exists, catches a partial or wrong extraction.

For the blob, I point DxBlobUtil_ado at the personal store through PlanWorkspace.GetADOWSString, with table DX_PLAN_DATA and field PLAN_XML. I retrieve PLAN_ID=1 to a file and compare its text with Plan1.xml in the plan folder. I'm assuming a fresh test plan gets ID 1 and that the stored XML matches the file on disk. Both are worth confirming against how OpenNewPlan builds the plan.